The archive format identity and version values (format name, archive and manifest format versions, hash algorithm, engine version) are currently hard-coded as literals in several places: the compatibility check, descriptor defaults, snapshot defaults and the snapshot writer. Bumping a version means hunting down every copy, and a missed one would let the reader and writer quietly disagree. These values should each be defined once and used everywhere.

Right now ArchiveCompatibility.Check-style logic compares descriptor.Format against the literal "calrarix.protection.archive" using an ordinal comparison. It rejects ArchiveFormatVersion greater than 1 with the "newer format" message, then rejects anything not equal to 1. That second check catches a null version, since the lifted comparison is false for null, and it also catches zero or negative values. The same 1, "sha-256" and "1.0.0" literals appear again in ArchiveDescriptor, Snapshot and SnapshotWriter. I plan to point all of them at shared constants: ArchiveFormat.FormatName, ArchiveFormatVersion, ManifestFormatVersion and HashAlgorithm, plus ProtectionEngine.Version. Then the writer and the validator cannot drift apart.

The ordering still matters. The greater-than check has to stay ahead of the inequality check, or a future version would get the generic refusal instead of the "update" message. The values must keep their current meaning, so this should change no behaviour. The comment saying "only exactly 1 passes" now ties a literal to a constant and probably needs rewording. Tests should cover a wrong-case format name, the current version accepted, current+1 giving the newer-format message, and null or 0 being refused. They should also check that a freshly written descriptor passes the check.